Search needs and loan type are set with bare numbers in the property-info flow: 1 or 2 for search needs, and 1 for the fallback loan type when a search returns no vendors. Readers have to guess what those numbers mean, and the comments only repeat them. The assignments and the comparison should use the existing named values, so the intent (purchase with or without a loan, retry as a conventional ARM) is clear from the code, with no change in behaviour.

Right now `App.searchModel.SearchNeeds` is set to 1 when `DownPaymentAmount` is greater than zero and to 2 otherwise. In two places, when `Vendors` is null or empty, the code checks `LoanType != 1`, sets `LoanType = 1` and calls `SearchControl.GetSearchResults` again. The literals are the whole problem. The nearby comments say what 1 and 2 do but not what they stand for. I plan to use the `SearchNeeds` and `MortgageType` enums instead, cast to int, because the model properties are ints. Changing those properties to enum types would reach into the model and anything that serializes it for the search call, and that is more than this cleanup needs.

The mapping has to stay exact. `SearchNeeds.PurchaseWithLoan` and `SearchNeeds.PurchaseWithoutLoan` need to equal 1 and 2, and `MortgageType.ConvARM` needs to equal 1. I still need to check the enum definitions to confirm those values, since a mismatch would quietly change which search runs. Both retry blocks get the same replacement so they stay consistent. The "change loan type to 1" comments can stay, since they still describe the value. A test should pin that a positive down payment gives 1 and a zero down payment gives 2. It should also pin that an empty vendor result with a loan type other than 1 triggers exactly one retry with loan type 1, and that no retry happens when the loan type is already 1.